While a fighter is in the flying state, the idle drift only ever pulls down or to the left, so stunned characters slide off toward one corner of the arena. The drift should wander evenly in every direction so that movement while flying looks random and is not biased.

In the flying branch of MovementController, the else path resets anim.transform.up and lerps _rb.velocity toward a vector built from Random.Range(-1, 1) on each axis with factor 0.2. Those are integer arguments, so Unity's integer overload is used, and its upper bound is exclusive. Each component is therefore only -1 or 0. The lerp target averages down-left, and the existing comment says as much. The fix is to use the float overload, Random.Range(-1f, 1f), which gives continuous values across the range and has no directional bias. Writing Random.Range(-1, 2) would let the integers reach 1 and remove the bias too, but the drift would still snap to a nine-point grid. Floats give smooth wander.

The lerp factor, the anim.transform.up reset and the _flyingCounter timing stay as they are. I'll reword the comment to describe the new behaviour. A test should drive a flying fighter through many steps and check that the drift velocity takes both positive and negative x and y values and stays within the ±1 target range.